The popover interop model still calls native helpers through opaque names such as Module1.imk, imj, imi and imh. Nobody reading EdgeDirection or ShowTitleBar can tell which native getter or setter they reach without tracing each one. The calls should carry names that say what they read or write, matching the clearer naming being adopted across the other interop models.

ManagedPopoverInteropModel wraps a ClientUI_ButtonBar.PopoverModel pointer. EdgeDirection reads the edge through Module1.imk and casts it to WindowsUI.PopoverEdge, falling back to EDGE_BOTTOM when mCppModel is null. Its setter returns early without a model, otherwise passes the value as an int to Module1.imj and raises PropertyChanged. ShowTitleBar follows the same shape: imi reads it, returning false when disconnected, and imh writes it. The behaviour is fine. The problem is that the names hide which native entry point maps to which property, so a mismatched getter and setter pair would be easy to miss.

I'll rename the native entry points to Get/Set pairs named after the property: GetEdgeDirection, SetEdgeDirection, GetShowTitleBar and SetShowTitleBar. That fits the Button and Segments models, the string buffer helpers and TypeConverter, which are being renamed in the same way. The declarations on Module1 have to change with them, so every caller of the old names probably needs a check. Null guards, defaults, casts and notifications stay exactly as they are. Tests should pin EDGE_BOTTOM and false as the disconnected defaults, and confirm that each setter still round-trips and raises its PropertyChanged.